The multi-page TIFF export in the page image exporter does not line up with the LibTiff.Net library that the project is supposed to use. The file imports a namespace and refers to types and enum values whose names do not match that library's public API, so the TIFF path cannot build or link against it. I want the TIFF export to work against the real library, producing multi-page, JPEG-compressed, YCbCr output with the same resolution, quality and page-numbering settings as now. Without this, exporting a page range to TIFF is broken.

The TIFF writer opens a client stream over outputStream for the requested page range, sets fields on each page and writes the pixel data. It imports LibTiff.Classic and calls LongArrayConverter.ClientOpen with a StreamAdapter. For the PHOTOMETRIC, PLANARCONFIG, COMPRESSION, JPEGCOLORMODE, JPEGTABLESMODE and SUBFILETYPE tags it passes values such as LineStyle2.YCBCR, Shape.CONTIG, Opcode.JPEG, Visibility.RGB, Corner.NONE and BitDepth.PAGE. It is unclear what these names are meant to be. They are not LibTiff.Net's names, which live under BitMiracle.LibTiff.Classic. That mismatch is the problem: the code targets types the library does not provide.

The fix is to reference the library by its real names. The using becomes BitMiracle.LibTiff.Classic. The handle becomes Tiff, opened through Tiff.ClientOpen with a TiffStream as the stream adapter. The tag values become Photometric.YCBCR, PlanarConfig.CONTIG, Compression.JPEG, JpegColorMode.RGB, JpegTablesMode.NONE and FileType.PAGE. I could keep the odd names and add local aliases or wrapper types, but that hides the dependency and makes SetField calls harder to check against the library's documentation. Direct use is clearer. TiffTag is already used unqualified, and it resolves the same way under the new namespace.

The arguments stay the same: the two ResourceStrings.DecodeString calls, the BITSPERSAMPLE value of 8, the XRESOLUTION and YRESOLUTION expression that prefers options.OutputResolution when it is positive and falls back to dpi, options.JpegQuality, and the PAGENUMBER pair of c and numPages. I leave those strings alone. They are passed through as the name and mode arguments to ClientOpen. One thing still needs a look: whether other files in the project reference the old names or the old namespace. I also need to confirm the project actually references the BitMiracle assembly, and that no local types named LongArrayConverter or StreamAdapter remain as dead code.

A test should export a range of at least two pages to a MemoryStream. It should reopen the result with the same library and check the directory count equals numPages. For each directory it should check that compression is JPEG, photometric is YCbCr, the subfile type marks a page, and the resolution matches the option or the dpi fallback. A single-page range is worth checking too, since numPages is then 1.